The data-range tracking code in this file (attaching a watch on a data range and reacting when it changes) calls members with unreadable two-letter names such as `ir`, `iq` and `et`. Anyone maintaining it has to guess what these do. The calls should use descriptive names that say what they do, with no change in how data ranges are tracked or updated.

In AttachDataTracker, any existing DataTracker is first released through the worksheet's CalculationOptions and its Changed handler is unhooked. If the range is not empty, a new tracker is made from DataRange.ToA1Reference() and the first item's row and column, and OnDataRangeChanged is hooked. OnDataRangeChanged clears the range when the tracker's Spec is null or has no reference nodes. Otherwise it takes the first node, but only when DependentSheet is null or matches the worksheet's name. The calls behind all this are named `ir`, `iq` and `Spec.et`, and those names say nothing. From how they are used, they release a watch, create a watch and list the spec's reference nodes.

I am doing only a rename to RemoveWatch, CreateWatch and RefNodes, because the same members are renamed wherever they are called, for example in the sparkline tracker code. The argument order (reference, row, column, true, true) and every condition, including the `Count() <= 0` test and taking element 0, stay exactly as they are. Nothing in behaviour moves. Any other caller that still uses the old names must be found and updated, or the build breaks. Tests only need to confirm that shifting or deleting a tracked range still updates or empties dataRange as it did before.